Triggering a scheduled task to run now does nothing. The execute endpoint for tasks reports success but never runs the task's stored procedure and never updates its run time or outcome. Operators need "run now" to execute each selected task's procedure and record the result: the time and status of this run, with the previous run's values kept. A failing procedure should not stop the other tasks from running. Malformed or unknown ids should return proper errors instead of a false success.

Right now SendTaskInfoExecute ignores its ids and returns S00000003 without doing anything. I'll check the input first. Empty input, or any comma-separated part that isn't an integer, returns E00000007. If none of the ids match a row in A007, that returns E00000006. For each matching task I run the procedure named in A007003 through EXEC. The name goes through the existing QuoteIdentifier helper and is never concatenated raw. Each EXEC sits in its own try/catch, so one missing or broken procedure marks that task's status "1" and logs the message through LogHelper.Error while the rest still run. After each task's attempt I update its row. The previous time and status in A007007/A007008 move into A007009/A007010. Then A007007 becomes GETDATE() and A007008 becomes the parameterised status. Doing this in one SQL UPDATE keeps the shift atomic, and I don't have to reload the entity after the procedure may have changed the row itself. At the end I write an operation log entry with type Edit and return the success code.

The test should create a real procedure that changes A007. It then runs that task together with one whose procedure doesn't exist. It checks that the side effect happened, that the statuses are "0" and "1", and that the previous status starts null. After a second run, A007009 should equal the first run's A007007 and A007010 should be "0". It also pins "1,x" to 00000007 and an unknown id to 00000006.